The purchase tests do not cover what happens at death on a billing channel that sells goods for money. Nothing checks that the death gift box and the revive stones behave correctly in that case. A cancelled gift payment should fall back to the revive countdown and grant nothing. A completed payment should grant the goods, fully heal the hero and close the fail screen. A player who has bought the gift should not be offered it again. A player with no stones should be offered stones, and the new count should be usable right away. These are paid flows, so a regression here costs players money.

The purchase test class already drives the game through its UI, and the notice test ends with `Play.NoErrors()`. I can reuse the battle helpers from `ResultTests`: `Battle` takes a setup action, `DeadGift` configures the gift offer, and `Die` kills the player and returns the `FailUI`. The gift box only reveals its buy button after the heart has been tapped a number of times. I'll put that in a small `BuyGift` helper. It asserts the box is showing, calls `BtnClick` ten times, asserts `BuyButton` is active, then calls `BtnBuyGift`.

I'll write one long scenario rather than several short tests, because the interesting behaviour depends on state carried between deaths. The setup sets the pay info to "2", a money channel, and gives the player one revive stone. On the first death the payment is left unanswered. After the gift attempt, the gift box should be hidden and `Fail1`, the revive countdown, should be shown. The "isShouchong" first-charge flag must not become "true". The player then revives with the single stone.

On the second death I queue a successful answer and buy the gift. The checks are:
- Gold rises by 10000.
- SmallBook rises by 5.
- "能量双刃" is marked bought.
- The get-window opens and the fail screen closes.
- `curHp` equals `HP`.

The get-window needs three clicks to close, and I assert that it does, so the reward chain can't leave a stray window open.

The third death covers two edge cases at once: a buyer is offered no gift, and the player now has no stones. Pressing revive should open the `PopWindow` with the exact ten-yuan, five-stone prompt and show `Fuhuoshi`. After a successful payment, `StoneTxt` should read "5". Reviving should then leave 4 stones in PlayerPrefs and hide the fail screen. The test ends with `NoErrors` so that any exception logged along the way fails it. I use short `Play.Run` waits after each payment so callbacks have time to land. I keep the amounts literal, which pins both the prices and the rewards.